Saved timestamps come back wrong. The first-start, last-play, free-coin, free-coin interval, lucky-task, special-package and gold-package times all drift by many minutes after a save and reload. The free-coin timer also compares the clock against the saved time in a way that can be off by the device's timezone offset. As a result, daily rewards, day counting and coin refills unlock early or late depending on where the player is. Each of these times should round-trip exactly through saved data, and the free-coin check should measure elapsed time correctly in every timezone.

Every DateTime property in PlayerData is persisted the same way. The setter calls ToFileTimeUtc, which returns a long count of 100-nanosecond ticks since 1601. That value goes into PlayerPrefs.SetFloat. The getter reads it back with GetFloat and rebuilds the date with DateTime.FromFileTimeUtc((long)time). A present-day file time is on the order of 10^17, but a float keeps only about seven significant digits. At that magnitude, adjacent representable floats are billions of ticks apart, which is about fourteen minutes. So every stored time gets rounded to a coarse grid, and anything that depends on a short interval or an exact day boundary behaves erratically.

The fix is to store the full long without loss. PlayerPrefs has no long setter. Splitting the value into two ints would work, but it needs two keys per value and more code in each property. Storing the decimal text with SetString and reading it with long.TryParse keeps one key per property, stays readable in the prefs, and is exact. I use TryParse rather than Parse so that an empty or corrupt entry yields 0 instead of throwing inside a property getter. The existing (long) cast in the getters becomes redundant but does no harm. This applies uniformly to firstStartTime (along with the LAST_START_TIME_KEY write in its setter), lastPlayDay, specailPackageTime, luckyTaskTime, freeCoinTime, freeCoinIntervalTime and goldPackageTime.

The second problem is in the free-coin check. When totalFreeCoin is below 5, it computes curTime - freeCoinTime with curTime taken from DateTime.Now. freeCoinTime comes from FromFileTimeUtc, so it is a UTC value. Subtracting a UTC value from a local one ignores Kind and just subtracts ticks, so the interval is skewed by the UTC offset. I switch curTime to DateTime.UtcNow so both sides are UTC. Other places that subtract local times from these getters, such as callers of lastPlayDay, probably need the same check.

Existing installs are an edge case. The keys keep their names, so a device that saved float values will find HasKey true. Unity most likely returns the default empty string from GetString for a key written as a float. TryParse then gives 0, and the getter returns 1601-01-01. For freeCoinTime that means a very large elapsed span, and for lastPlayDay a very large daySpace. Most important, firstStartTime would report 1601 rather than running its first-start branch. I still need to decide whether that is acceptable after an update. The alternatives are to detect the old float form and migrate it once, or to move to new key names. Either way I will look at how firstStartTime's result is used before settling.

The firstStartTime setter still seeds freeCoinTime with DateTime.Now.AddHours(-24) and freeCoinIntervalTime with DateTime.Now. ToFileTimeUtc converts local times to UTC, so those values are stored correctly. Any code elsewhere that reads these PlayerPrefs keys directly with GetFloat would break silently and needs a search.

A test should round-trip a DateTime through each property and assert that it comes back equal, or at least within a second, instead of rounded to the float grid. It should also check that freeCoinTime set to "now" followed by the free-coin check yields an elapsed time near zero regardless of timezone. Finally, it should cover an empty or unparsable stored string, so that the getter returns without throwing.